Saving a hotkey stores the editor's own record object. When the editor later marks that record with ":nosave" on closing, the stored hotkey's ID changes too, and it can no longer be found under its saved ID. The store should keep a record the editor cannot alter afterwards.

Today AddItem in MTHotkeys looks up an existing entry by rec.UniqueID and then stores the very object it was given. The store and the editor therefore share one instance. When the editor appends ":nosave" to its record's UniqueID, the stored entry's UniqueID changes with it, and GetItem under the original ID no longer finds it. The fix is to store rec.Copy() instead, so later edits go to the editor's object and leave the store alone. The alternative is to make the editor stop mutating, or copy before marking. That depends on every caller behaving, so owning the copy in the store is sturdier.

One subtlety is that I read UniqueID before copying. The comment suggests reading it is what creates the ID, so the copy must carry the ID the caller will later see, and the lookup uses that value. I still need to check that Copy keeps UniqueID as it is. A test should add a record, read its id, mark the original ":nosave", and assert that GetItem(id) still returns the record with ShortDesc "Buy 7".